Holding a finger on empty screen space (not on either joystick and not over a UI widget) fires the full mouse event sequence at the tapped collider on every frame the finger stays down, so a single tap can trigger an object many times. A tap should count as one click, delivered once when the press begins. The camera stick also rotates slightly when a touch starts and turns on tiny wobble around the stick's centre. Rotation should follow whole-unit movement only, treat both directions alike, and not jump on the first frame.

Right now the tap-as-click branch checks Input.GetMouseButton(0), which is true on every frame the button is held. Each time the raycast hits a collider within 50 units, that collider gets OnMouseDown, OnMouseDownAsButton and OnMouseUp again. I keep the held-button condition and the raycast as they are, and only send the messages when Input.GetMouseButtonDown(0) is also true. That way the sequence goes out once, on the frame the press starts. Gating the whole block on the down event would also work, but this keeps the joystick and widget checks next to the hit.

On the camera stick, lastAngle resets to the raw float cameraJoystick.position.x while tapCount is 0. The delta is Mathf.FloorToInt(x) minus lastAngle, so the first frame at tapCount 1 gives a fractional, non-zero delta and the camera rotates slightly. Floor is also uneven around zero. A tiny negative x floors to -1 while a tiny positive one floors to 0, so wobble across the centre flips the value and turns the camera. I plan to use an (int) cast both in the reset and in the delta. Truncation maps everything strictly between -1 and 1 to 0 and treats both sides the same, and the reset then stores a whole number too. lastAngle cannot be declared int, since it already takes the raw float x; the cast result fits it anyway.

A test should check that a held press sends each message only once, on the down frame. It should check that the first touch gives no rotation. It should also check that x values of -0.5 and 0.5 both give zero delta, while moving from 0.9 to 1.1 gives exactly one unit.